The Ufo wrapper structs such as AStringUfo cast their own address to a 32-bit integer to find the managed object behind them. On a 64-bit process the address is cut short, so the lookup can fail or hit the wrong object. The address must be kept whole. Equality between wrappers should also be reliable.

Today the That property in AStringUfo turns the struct pointer _ into a uint and passes it to __Cla_Class.This. On 64-bit the top half of the address is dropped, so two different structs can map to one key, or a key may match nothing. The fix is to cast to ulong, which holds any pointer on either platform. The registration side in __Cla_Class probably keys on the same width, so I still need to check that it accepts and stores ulong. I am not making this change in AStringUfo alone. GroupUfo, BStringUfo, ArrayUfo, RefUfo, CstringUfo and PictureUfoD carry the same generated pattern, and all of them need the same edit.

Equals now uses this == (AStringUfo)o. That relies on an operator == whose meaning I can't rely on here. I am replacing it with Cla.Same(this, (AStringUfo)o) so every wrapper compares in one shared way, which is probably by address. I keep GetHashCode as That.Hash(). A test should register two AStringUfo instances in a 64-bit process whose addresses share their low 32 bits, then check that That resolves each one to its own AStringUfo_. It should also check that Equals is true for the same struct and false for two different ones.